When a power-up is shown as locked in the market, its "Locked Til Level N" text is written onto the shared catalog entry. After the player reaches that level, the power-up still shows the locked text. Locked power-ups should show the notice only while they are locked, and the catalog description should stay intact.

In MarketPanelsController, each power-up gets a MarketItemData that wraps the catalog item itself. When PassedLevelsAmount is below the rule's passedLevelsAmount, the code marks the entry Locked and sets marketItemData.item.description. That assignment changes the catalog's own object. Every later build of the panel, and anything else that reads the catalog, sees the locked text. The existing comment even says the change persists after the panel closes. That persistence is the bug.

I could cache and restore the original description, but that is fragile. Giving the panel entry its own CatalogItem is simpler. I build it from powerUp.itemClass, id, displayName and the locked message, and carry price over so the displayed cost is unchanged. Only the locked branch needs the copy. Unlocked entries can keep pointing at the catalog item. I should check that nothing downstream relies on reference identity with the catalog for locked entries. A test should open the power-ups panel while a power-up is locked, then raise the level, and check that its description is no longer the locked text.